The serpent state check in JormungandrWorldBoss rejects valid states. A trail that reaches well behind the current trail distance gets refused, while a trail that is too short is accepted. Valid boss movement states should pass, and states whose trail does not reach far enough back should fail.

The validator returns false when the first trail point's Distance is less than or equal to TrailDistance minus 380. That means every accepted trail starts less than 380 units behind TrailDistance. As a result, the later check that TrailDistance minus Trail[0].Distance stays within 800 can never fail. The comparison is inverted. The intent is clearly a window: the oldest point must lie at least 380 units back and at most 800 units back. So I flip the first condition to reject when Trail[0].Distance is greater than TrailDistance minus 380.

I'm keeping the existing checks as they are: the last point not exceeding TrailDistance, the 800 upper bound, and the one-unit root offset. An empty trail still skips this block. Exactly 380 behind now passes, and 800 behind also passes.

Tests should cover four trails whose span from Trail[0].Distance to TrailDistance is:
- 379, which is rejected
- 380, which is accepted
- 800, which is accepted
- 801, which is rejected